From the third day on, nights still bring only one zombie, both in the baked corn chapter and in the endless mode. The cap of one zombie a night is meant to apply to the second day only. From the third day the cap is meant to be three, so the pressure grows as the player serves more dishes. As things are, that rise never comes and later nights stay trivially easy. The second day should still give at most one zombie a night. From the third day on, nights should give up to three. This matters because it sets the game's difficulty curve.

Both StoryChapter040BakedCorn and EndlessChapter take a zombie count from the progress database, using GameState.DishesAccepted. Each then clamps it by day number. The first clamp is guarded by DayNumber >= 2 and caps the count at Mathf.Min(1, …). That condition is true on every day from the second onward, so the count never goes above one. In EndlessChapter the later DayNumber >= 3 clamp to three can only lower a value, and by then the value is already at most one, so it does nothing. In the baked corn chapter, whatever follows the first clamp cannot raise the count either.

The cause is the comparison, not the caps themselves. The narrowest fix is to guard the one-zombie cap with DayNumber == 2, so it applies only to the second day. The three-zombie cap from the third day then takes effect. I could reorder the checks or fold them into one expression, but the existing structure already states the intent, and keeping it makes the two chapters easy to compare. EndlessChapter also has an early return to base.GetNumberOfZombies under some condition. I leave that path alone. The first day is not touched by either guard.

The tests need to pin down the exact numbers for days two, three and four at a fixed dish count. I use 87 dishes, which the progress database should turn into three a night. That value still needs a check, because if the database gave fewer than three, the test could not tell the caps apart. The tests set DayNumber on the current chapter and call the protected GetNumberOfZombies through BaseFFYLChapter, so the override on the real chapter runs. They expect 1, 3 and 3.

I add this check in two places. One is the chapter-skipping test, which ends in the baked corn chapter. The other is the test that follows days and progress through to the second day. I use a small helper so both checks read the same way.